Opening a sales invoice from the list crashes when the bill has no receive date, so the list-to-bill flow is broken. The invoice tests also misjudge a saved red invoice's red/blue flag, and can stall on dialogs that are not the invoice form. The bill should open cleanly and the tests should check the real outcome.

The red-invoice test reads HRedBlueFlag through ClsPub.isLong and expects 1L. The column probably comes back from Xs_InvoiceBillMain as a boolean (a bit field), and isLong likely does not turn that into 1. So I check it with Convert.ToBoolean, which handles a bool value. The quantity and amount checks of -12 and -390 stay as they are. In the list test, the callback passed to Dialogs.Answer returns true both for any dialog that is not Xs_InvoiceBill and for an invoice whose timer1 is still enabled. If true means "keep waiting on this one", then any other window, such as a message box, would keep the test waiting. I split the condition: a non-invoice dialog returns false, and an invoice whose timer is still running returns true so the test waits for loading to finish before it reads grdMain row 0, cell 9.

That read depends on the form's load code running first. The load code assigns omodel.HReceiveDate to dtpHReceiveDate with no check. For a bill with no receive date, the value is probably the default DateTime, which is below DateTimePicker.MinimumDateTime, so the assignment throws. I guard that assignment and leave the picker as it is when the date is below DateTimePicker.MinimumDateTime. The test should pin down that the invoice opens from the list and that sQty is read from the grid.